The serializer factory cache in GetOrCreateSerializer is read with no synchronization at all, while other threads may be adding entries to it. Concurrent deployments can therefore corrupt or misread the cache. Lookups need to be safe under concurrent use, while factory construction stays unblocked.

Right now GetOrCreateSerializer calls TryGetValue on _dacpParserFactoryCache with no lock. Its comment admits that two threads can each build a factory and only the first one added is kept. That duplicate work is harmless. An unguarded read of a dictionary that another thread is writing is not, because a plain dictionary can misbehave under that kind of access. There is already a syncRoot, probably used around the add, so I guard the lookup with it too.

I keep the lock to the TryGetValue call alone and store the result in a local found flag. Factory construction, including the Type.GetType call, stays outside the lock. Holding the lock across construction would serialize every cache miss behind slow reflection, so the documented race where both threads build a factory stays in place. I still need to check that the add path really locks syncRoot and keeps the first entry. A test should run many threads against the same and different type names at once and assert that there are no exceptions and that they all get one consistent cached factory per name.